Deleting a dataset column by its primary key does not remove the intended record. The custom delete command on this table adapter targets the wrong table. Deleting by column ID should remove the matching row from the dataset column table, consistent with how the adapter updates it.

In CreateExtraCommands, the adapter registers two custom commands. "DeleteByPK" runs DELETE FROM LOCAL_COLUMN WHERE COL_ID = @colid. The update command right after it works on DATASET_COLUMN (setting NAME and DESCRIPTION by COL_ID). So the adapter updates rows in DATASET_COLUMN but deletes from LOCAL_COLUMN. That looks like a copy from a sibling adapter. A delete by PK either hits nothing or, worse, removes an unrelated LOCAL_COLUMN row that happens to share the ID.

The fix is to point the delete at DATASET_COLUMN. The parameter name and the registration key stay the same, so callers using "DeleteByPK" are unaffected. I could rebuild the SQL from the adapter's base table name, but the update string is hardcoded too, so a one-word correction matches the existing style. I should check that any other adapter meant to delete from LOCAL_COLUMN isn't relying on this one. A test should insert a DATASET_COLUMN row, call the delete by its COL_ID, and assert the row is gone while LOCAL_COLUMN rows with the same ID stay untouched.